The Telco Tx sub-block writes its config, group-config and macro strings using codes taken from shared enumerations. Those codes are what the device reads on the wire, so they must not change when an enumeration is edited or reordered. I want this block, like its sibling blocks, to always emit the fixed protocol numbers, with the Tx sub-block coded as 4 and its level as 1.

Right now GetEPAConfigString builds its prefix from timpParam.enumTIMP013Telco.TIMP013TelcoTxSub, and so does GetEPAGroupConfigString, whose "code,ID" overwrites configString and has no trailing comma. GetEPAMacroString switches on three members: TIMP013TelcoTx and TIMP013TelcoTxSub just break, and TIMP013TelcoTxLEVEL hands off to _TIMP013Telco_TxLEVEL. So the numbers the device sees depend on how that enum happens to be defined, not on the protocol. The same move is being made for the HUD speaker, EBUSS, StackDev and factory-default blocks, so I'll use the literal codes 4 and 1 here too. Giving the enum explicit values would also work, but it would still leave this block tied to that enum, and the sibling blocks are dropping the enum references.

The macro switch is where I need to be careful. It collapses to a case for 4, which just breaks, and a case for 1, which goes to the level. TIMP013TelcoTx no longer has a case of its own. If its value is not 4 or 1, it now falls to default, and I still need to check what default does. Tests should pin the exact output for ID 5: the config prefix "4,5,", the group string "4,5", level dispatch on sub-block 1, and no level output on sub-block 4.